Starting a battle against the AI from the main menu doesn't work in the host. The BattleField scene only has bare placeholders: the card field has no component, the two brigades have no cards, and there are no HP bars, power-up badges, move counters, timer or skill message. Several prefabs the battle loads at runtime are also missing, including the jewel damage number, the HP fly-by, the mana-full message, the versus screen and the three end-of-battle screens. I want an AI battle to set up both sides and play on, with the AI dealing damage and the local HP bar showing current over maximum HP.

Right now the BattleField entry gives the camera and canvas, a plain "CardField" object with only a tag, two HeroBrigade objects with no cards under them, and the tagged mana-bar placeholders. That was enough while the battle never built its players. startGame now calls setUpPlayers. That looks up the "CardField" tag and takes its CardField component, then calls SetBrigadeData on player1Brigade and player2Brigade and calls ChangeBackground. jewelTouched also reads player1.BoardMoves. With the scene as it is, the first GetComponent returns null and the battle never starts, so the host scene has to grow to match what the game code expects.

My plan is to give the card field its CardField component and fill each brigade with four cards, leader first, each carrying CardHero and CardHeroView. The brigade's "heros" list gets those cards in order. The opponent's cards get an "O" prefix, and the mana bars are named the same way. I'm inferring that the mana views are found by card name, so I still need to check that lookup.

The cards logic is identical for both sides, so it goes into one helper that takes a prefix. Power-up badges and the three game-over screens repeat the same way and get small helpers too. Inlining all of that in the table would triple it.

Ordering matters. Fill runs per object, and the card field's references point at both brigades. The natural place to wire the field is in Brigade2's Fill. By then Brigade1 exists and can be found by its tag, and the field is Brigade2's parent. The same Fill sets the arena backgrounds (three sprites), the card-field background image, and the light-from-top component. I give the lights empty own and opponent lists so code that iterates them doesn't hit null.

Both HP bars get the HPFlyBy prefab. The second bar is marked PlayerType.Remote so it tracks the opponent. The move counters each get a "moves" label, and the power-up sides get attack and defence views with a count of "0" and a typed icon. The timer, skill message and mana-full container sit on the canvas. The message and container keep the tags the game probably searches for.

The prefab table also needs the entries the battle loads by path. JewelBreakValue and HPFlyBy carry their scripts, ManaFullMessage carries a "text" label, VersusCanvas is a canvas with VersusScreen, and there is one game-over prefab each for won, lost and draw. GameOverAnimation's Awake dereferences continueBtn, so every game-over screen must have its continue button wired or it fails when instantiated. I still need to check whether the reward labels get filled in before ShowReward can be reached in a test. The same goes for the text fields on the break-value and fly-by scripts, which are only read once those prefabs are shown.

A test should run a returning player from the main menu into BattleField and check a few things. The game should be active, player2 should be the AI, and player1 should start at full HP. After about twenty seconds of play, player1's HP should have dropped. The first HP bar's label should then read exactly HP, a slash, and MaxHP. That covers both the setup path and the AI's turn loop through the UI.